The edge-walk scenario stops at a fixed 60 seconds, so a long fall can be cut off before the player lands and the second after landing is never reached. The run should last until one second after landing, however long the fall takes.

Right now `end` starts at 60f and does two jobs. It is the loop's stop time, and it is also the marker for "landing not yet reached", tested with `end == 60f` alongside `Time.time >= 2f`. Once the player has walked off the edge at 4 m/s, the loop probably sets `end` a second past the landing. If the fall is long enough, though, `Time.time` passes 60 first and the loop exits mid-fall. Raising the number would only push the cutoff back. It would also keep a magic value that a real landing time could happen to equal.

I'll start `end` at `float.PositiveInfinity` and test for it with `float.IsPositiveInfinity(end)`. That way "not set yet" can never collide with a real time, and the comment says the end is set on landing. The catch is that termination now depends entirely on landing being detected and `end` being assigned. I still need to check that path. A test should confirm the loop exits about one second after touchdown, including for falls longer than 60 seconds.